In the export tests, the test that checks SetOptions builds the Nordea factoring exporter through a long, fully qualified namespace path. That makes the test noisy and harder to read next to the other tests. The plugin should be referred to by its short name, and the test's behaviour should stay exactly as it is.

SetOptionsSetsTheFileMaskAndKeepsTheDefaults creates the exporter by casting New Mellaria.SAF.SAFNordeaFactExpNET.DefaultPlugin to ISAFPluginNET and calling CreatePlugin("NordeaFactExp2013"). The namespace is spelled out inline, while the file already imports SAFHost, SAFPluginNET and SAFTypeLibNET at the top. I want to import Mellaria.SAF.SAFNordeaFactExpNET the same way and write just DefaultPlugin. That keeps the test style consistent and lets later tests in the file use the short name too. Only the way the type is named changes, so the test's behaviour stays the same.

The risk is a name clash. If another imported namespace, such as SAFHost or SAFPluginNET, also defines a type called DefaultPlugin, the unqualified name becomes ambiguous and the project will not compile. I need to check that before relying on the import. If there is a clash, an import alias is the fallback. No new test is needed, because the existing assertions on SetOptions and the FileMask property already cover this code.